The help-button handler in the combined adjustments effect plugin copies `helpContent` into a redundant local, `rtfResource`. That local is declared on the same line as `rtfString`, which makes the code harder to read. Please tidy it up so the resource name is used directly, with no change in behaviour.

In `OnWindowHelpButtonClicked`, the parameter `helpContent` is copied into `rtfResource`, and that local is only ever passed to `GetManifestResourceStream`. Both locals sit on one line, so the empty-string initialisation of `rtfString` is easy to miss. The copy adds nothing, because the parameter is never reassigned. Passing `helpContent` straight to `GetManifestResourceStream` and keeping `rtfString` alone on its line gives the same resource lookup with less noise.

I am not changing the null-stream behaviour. The existing comment already notes that a wrong resource name makes the reader throw, and that stays exactly as it is. Any null check or error handling would be a separate change. Nothing outside this method should depend on the local, so no other edits should be needed. A test, if one exists, should only confirm that a valid help resource name still loads the same RTF text.